The generic list article dialog builds small preview images: a title caption for each item and a numbered label ("1.", "2.", …) for each slot. Every time it draws one of these it creates a GDI+ StringFormat and never disposes it. These dialogs redraw often, so the undisposed native handles pile up until the finalizer gets to them. The drawing code should release each format object right after the text is drawn. What appears on screen must not change: the centring, the ellipsis trimming and the fonts stay as they are.

Right now both text-drawing spots pass an inline `new StringFormat { ... }` straight into `graphics.DrawString`. The title caption uses centred line and horizontal alignment plus `StringTrimming.EllipsisCharacter`. It draws `value.Trim().First(MaxCharsInTitle, true)`. The index label uses only the two centred alignments and draws `$"{index + 1}."` in the large dialog font. StringFormat wraps a native GDI+ object and implements IDisposable. An inline instance is never disposed, so each render leaks a handle until finalization.

The simplest fix is to wrap each format in a `using` block that encloses the `DrawString` call. The other option is one cached static StringFormat per style. That would avoid creating the object at all, but StringFormat is mutable and not safe to share across threads, and a static would need its own lifetime handling. Creating one per call is cheap, so disposing it locally keeps the behaviour identical and the change small. Each block keeps its own property set. The title format keeps EllipsisCharacter trimming, and the number format has none. Merging them into one would change how the numbers render.

The same pattern exists in the other dialog that draws these previews through `ProducerSkinManager`. I'll apply the identical `using` wrapping there so the two stay consistent. A useful test renders both preview kinds repeatedly and checks that the output bitmaps match the previous rendering. A second test covers long titles: they should still get the ellipsis and stay centred.